The symbology pane cannot read a feature layer's representation class names or its track settings. Those layer properties are not gathered with the layer's other internal properties today. The pane needs them to offer the correct renderer pages, and it needs the track id field and the non-spatial-tracks flag.

The layer keeps a static set of LayerProperty values. TableFlags, WorkspaceName, DatabasePlatform, ServiceSubLayer_SourceLayerType and a few others are in it. These are probably the properties held in the _internalProperties dictionary and read through GetProperty. FeatureLayer is becoming partial, and a new part implements the renderer-info interface for the symbology pane. In that part, CurrentRepresentationClassName and RepresentationClassNames read GetProperty with the matching LayerProperty values. Because those properties are not in the set, the reads would probably find nothing, so the pane would see null and an empty array.

I am adding CurrentRepresentationClassName, RepresentationClassNames, TrackIdFieldName and HasNonSpatialTracks to the same set. That keeps them on the same path as the existing internal properties and avoids a separate fetch inside each accessor. Two edge cases need care. RepresentationClassNames already falls back to an empty array when it is missing. The track properties come in now because track-line and previous-observation targets depend on them, though how they are filled still needs a look. A test should check that a layer with representations reports its class names and the current class. It should also check that a track-aware layer returns its track id field and its HasNonSpatialTracks value.